The test for the raster cut/fill and volume tools stopping at the output-name check sits on its own in the raster analysis tests. The same check is already covered by a shared theory in the rasters-from-rasters tests. Having it in two places is redundant and means two tests to keep in step. The behaviour should be covered once, in the shared theory, with no loss of coverage.

RasterOutputToolsStopAtTheHiddenNameSeparator runs ETS_GPRasterCutFill and ETS_GPRasterVolume against an output path. It asserts that the messages contain string 86510 followed by the path, and that no file is written. That is the same assertion EachToolStopsAtTheHiddenNameSeparator makes for every other raster-output tool in RastersFromRastersTests. The name check in RasterFileUtils.ETG_IsValidRasterName splits at a hidden separator that no path holds, so every tool that checks its output name fails the same way.

I'm folding both tools into that theory as two new InlineData rows, RasterCutFill and RasterVolume. They call the tools with the same argument order: polygons, surface, output, "LEVEL" for cut/fill, and surface, output, "11", "greater" for volume. I'll extend its summary to mention the D2 tools. The standalone Fact then goes.

Before deleting the Fact, I need to confirm the theory also asserts File.Exists is false, or add that assertion. Its local helpers Grid, Rectangles and RasterValue may become unused after the Fact goes, so they need a look.